The client-side QUAVITECDataRetrievalJobParameters contract declares its data contract name with a leading space. It therefore does not match the server's contract name, and these job parameters, including the DVIR subtype, fail to serialize or deserialize properly over the service. The name should match exactly.

The class QUAVITECDataRetrievalJobParameters carries a DataContractAttribute whose Name is " QUAVITECDataRetrievalJobParameters", with a stray space before it. The data contract serializer treats the Name plus Namespace as the type's identity. Because of the space, the client's contract name differs from what the server side probably emits under the Fenrario.Apex.Server.Services.Query.DataContracts namespace. Messages carrying this type, or its known type DVIRRetrievalJobParameters, will probably fail type resolution or lose data. The fix is to remove the leading space so the name equals the class name. I leave the Namespace string and the KnownTypeAttribute as they are.

This looks like generated proxy code, so a later regeneration could bring the space back. It is worth checking whether the server-side attribute or the service reference metadata also has it. If the server side has the same mistake, both sides need fixing together, or the mismatch simply moves. A test should serialize an instance with DataContractSerializer and assert that the root element name is exactly QUAVITECDataRetrievalJobParameters. It should also round-trip a DVIRRetrievalJobParameters through the base type.